Several names in the main form misdescribe what they do. The top-level menu that holds the help link categories is called `contextMenuItem`, and some line-formatting handlers and the tray menu click handler also have misleading names. Rename them so each name states its purpose, and keep the tests that look up the menu by name passing.

The designer declares a top-level `ToolStripMenuItem` named `contextMenuItem` and sets its Name to the same string. It sits in `MainMenu` before `mnuHelp`, and `AttachContextMenu` fills it through `HelpMenuBuilder.PopulateMenu`. The tests treat it as the help-links menu: they open its first two categories, click the first entry in each, and check which help page opens. Since it has nothing to do with a context menu, I am renaming the field, its Name string and the method that populates it to reflect help links. I am doing the same for `ToggleLineHighlight`, `ToggleLineHighlight2` and `OnSearchClick`, along with a few misleading locals in `ScanLinesForMarker`.

The control is found by its Name string, so a rename only in C# would compile and then fail at runtime in the tests. The string has to change in the designer and in every `TestApp.Get` call, and this test file is one of those call sites. The menu's Text resource, its size, its position in `MainMenu` and the event wiring all stay the same. The existing assertions, which open the menu, check that it is non-empty and follow the category clicks, should keep passing without changes.